Camera shake does not work. Any shake, such as a hard impact, crashes through an unimplemented method. The camera should jitter briefly and randomly around where it was placed, with the jitter fading out on its own, so that impacts feel physical.

Right now CameraShake.Update(Transform) throws NotImplementedException, so anything that calls it every frame fails. The class already holds an _intensity and a _decay, so that is the data I work with. Each frame I add a random offset to the camera position, drawn from -_intensity to _intensity on each of the three axes. Then I lower _intensity by _decay. When _intensity is zero or below, Update returns and leaves the transform alone. This way the shake ends by itself and never pushes the camera the other way. I add the offset to the position rather than set it, so the shake has to run after the camera state places the camera each frame. The ordering in the caller probably needs a look.

The decay is per frame, not per second, so how long a shake lasts depends on frame rate. I accept that to keep this simple. Since System is no longer used, dropping that using lets Random resolve to UnityEngine.Random alone. A test should check three things. With zero intensity the position stays the same. Each offset component stays within ±intensity. The shake stops after about intensity/decay frames.